Tests that log on leave the host's handler for error requests registered after they end. It stays set in ErrorHandler for later tests, so one test's handler can leak into the next. Logoff should reset it along with the logon's singleton managers, as when the program ends.

Logoff restores Thread.CurrentPrincipal and removes the KIT.DataBaseManager.Default and KIT.SettingsManager.Default entries from the loader's singletons. That undoes most of what a logon sets up. It does not touch ErrorHandler, though, and its static CallToLocalErrorHandler probably still holds whatever the host registered during the test. Because it is static, it lives across tests in the same run. A later test could route errors to a stale handler, or pass or fail depending on test order.

The field is non-public, so I'll clear it by reflection with BindingFlags.NonPublic | BindingFlags.Static, the same way the singletons are reached. That is better than adding a reset method to production code just for tests. I'll set it to null unconditionally, after the singleton removal and outside that block. It should be cleared even when there are no singletons to remove, and setting null on an already-null field does no harm. The summary comment should say the handler now goes too. A test could log on, log off, and check that the field reads null.